When a payment policy is cancelled, the step that negates num_doc on the host's accounting policy lines always targets a table literally named ePoliza. Installations where the ePoliza book's header lives in a differently named table are not updated, so cancelled payment policies stay active. The update should reach the actual header table.

Right now the cancellation path builds an UPDATE against the hard-coded name ePoliza. It flips positive num_doc values to negative for the given folioPoliza, and the num_Doc>0 guard keeps a second run from flipping them back. The folio is parsed to Long first, so only a number goes into the SQL. The weak point is the table name. A book's header table is probably not always named after the book, and when it differs the statement updates the wrong table or fails. I'll ask CLS_MAESTRA, built with the same system connection string, for GetHeaderTableName("ePoliza") and put that name in the SQL. I'm not adding a separate lookup of my own, so the book layer stays the one source for the name. The WHERE clause and the idempotence stay as they are.

A test should install a test database and create ePoliza policies through CLS_Book, say policy 7 with two lines and policy 8 with one. It should then cancel the payment policy and check that only the lines of the target folio now have a negative num_doc. It should also check that a repeated cancellation leaves them negative. Other places that hard-code ePoliza probably need the same treatment and are worth a look.